The StartBackground handling in the game background canvas keeps the scene table row in a local called `data2`. The name says nothing about what the value is, and this block reads many fields from it: BGM, background spine key, animation state, time sign, game-start OST and effect. Readers have to scroll back to the lookup to learn what `data2` holds. I want that local to have a name that says it is the scene's config row. Behaviour must stay exactly the same: same lookups, same branches, same events and log text.

In the StartBackground path, the code clears `_gameStartArmed` and `_gameStartRequested`. It then looks up `SceneTable.Inst.FindDataByID(events.SceneID)` and stores the result in a local named `data2`. If that row is non-null, it loads the BGM through `AudioCacheData` and fires a PlayBGM sound event. It also loads the spine background through `SpineCacheData`. Inside that callback it branches three ways: tutorial, reconnect, or a normal start that arms the opening. Each branch reads `ANIMATION_STATE` off the row, and the normal branch also reads `TIME_SIGN`, `GAMESTART_OST` and `GAMESTART_EFFECT`. The error log on a failed spine load prints `BACKGROUND_ID` as well. So this one unclear local is referenced from two nested lambdas and a dozen places.

The trouble is only readability. The `2` suffix hints at an earlier `data` that may have been removed, or at another lookup elsewhere in the method. I can't tell from this block which it is, and in any case the reader gets no clue that this is a scene row. I'll call it `sceneData`. That matches the `SceneClass` type and the `SceneID` it's keyed by, and it sits well beside `bgData` and `audioClip` in the callbacks. I thought about a longer name such as `sceneRow`, or about pulling the fields into separate locals up front. Separate locals would change how the lambdas capture the values and would add churn. A plain rename is the smallest change that fixes the naming.

Before renaming, I need to make sure `sceneData` doesn't already exist in the enclosing method or any outer scope of these lambdas. C# rejects a local that shadows another local in an enclosing scope, so a clash would stop the build. The lambdas capture the local by reference. Renaming doesn't change what gets captured or when, so the closures behave as before. I also have to rename every use, including the one inside the `string.Format` error message. The message format string itself stays as it is.

This belongs to a broader pass of renaming numbered locals. The match-cancel handler, for example, gets `finalType2` renamed to `groupFinalType`. Each of those is local to its own file and needs nothing else to change. For this file I'll check that no other code reads `data2` from this block. Since it's a method local, nothing outside can, so the rename stays contained.

Everything else stays the same: the order of the BGM and spine loads, the tutorial check using scene ID 0 in `LoopItem` and `TimeSetLoopBackground`, the reconnect branch using 1, the StartDrone trigger, the pending OST and scene ID, the effect-name switch, `_pendingAnimationState`, arming and `TryPlayGameStartEffect`. The comments in this block don't mention the variable by name, so they need no edits.

A unit test isn't practical here because this is a Unity event handler with asset loading. Compiling clean and playing one normal start is enough to confirm nothing changed. A useful check is that the game-start OST and the reveal animation still fire together when the effect request arrives. Tutorial and reconnect entries should still loop the background without arming the opening. A forced spine load failure should still log the same SceneID and key.